Across the radar display, settings are looked up and compared by bare numbers such as 6, 11, 13, 27 and 30. In this layer, the freeze setting that clears history is setting 13. Readers have to guess what each number means, and a renumbering would silently break things. Settings should be referred to by meaningful names.

This layer subscribes to Settings[13].SettingChanged when it is constructed. In OnSettingChanged, when the sender's Id is 13 and the value is OnOffEnum.Off, it empties every history iteration up to mIterationNb. The comment says the base handler is still called afterwards. The only hint of what 13 means is that comment, and the same kind of literal appears elsewhere: 6 for Azimuth_Speed, 11 for RangeRings, 27 for Range, 30 for RefreshTimer, 7 and 9 for EBL and VRM.

I'll use the LVRadarDisplaySettings.Setting enum everywhere, casting it to int for both the index and the Id comparison, since Settings is indexed by int and LVSetting.Id is an int. Freeze has to be exactly 13, or the subscription and the clearing would both follow a different setting than before. The behaviour stays the same. The comment still says "setting 13" and probably needs a look. A test should check that switching Freeze to Off still clears the history.